When saving an evaluation organisation in the edit dialog, a failed update or add is silent. The dialog still closes with an OK result, so the user believes the change was saved. A failure should warn the user and keep the dialog open.

Right now the save handler branches on whether we are editing an existing organisation (drCurrentEvaluateOrga) or adding a new one. On success it shows an info message: the name has been modified, or the new name from txtsOrgaName has been added. But when the update or AddEvaluateOrga() returns false, nothing happens inside the branch. Execution falls through to this.DialogResult = DialogResult.OK, so the dialog closes and the caller probably treats the save as done, perhaps refreshing a list that never changed.

I'll give each branch an else that shows a warning through MsgHelper.WarnMSG, "单位修改失败!" for the edit path and "新单位添加失败!" for the add path, then returns early. That way DialogResult is never set to OK on failure, and the user can fix the input and try again without reopening the form. I'm keeping the existing MsgHelper style rather than throwing, to match the rest of the form. A test should check both failure paths. Each should show the warning, leave DialogResult unset, and keep the dialog open. Success should still close the dialog with OK.